Two comments in the portfolio code name PdfSyntaxHelper methods that the adjacent code never calls: UncheckFile and SplitProject. The getter actually decodes with UnescapeName and the setter encodes with EscapeName. Fix the comments so they name the real calls and readers aren't misled.

The getter reads each entry of a PdfCosArray as a string, strips a leading "/" if present, and then calls PdfSyntaxHelper.UnescapeName. Its comment says the decoding is done with PdfSyntaxHelper.UncheckFile. The setter builds each entry by prefixing "/" to PdfSyntaxHelper.EscapeName(value[i]) and wraps it in a PdfCosName. Its comment says it encodes with PdfSyntaxHelper.SplitProject. The code is correct and only the two comments are wrong. Someone searching for those method names or trusting the comments would be sent the wrong way.

I only change the comment text so it names UnescapeName and EscapeName, and I leave the code alone. Those names are unclear and don't match the code, so I won't keep them as aliases or explain where they came from. Nothing else needs to change. Behaviour stays the same, so no new test is needed. An existing round-trip test of the getter and setter, if there is one, should still pass.